Several menu tests reach past the UI and call handlers directly: the shop test calls TryBuy on a row's buy component and on the shop by item index, and the server list test calls JoinServer on a row. These tests pass even when a button has no listener, is hidden, or calls the wrong handler, so they do not show that a player can actually buy or join. The tests should tap the real buttons. They should also cover the shop a player opens in the world from the in-game menu, where a purchase should go into the inventory and take coins.

Right now the shop test finds the Axe row under the Melee category and calls TryBuy on its BuyKey's ShopBuy component. For Fuel and "Change look" it skips the rows entirely and calls shop.TryBuy with an index looked up in shop.Items, the second one by matching ChangeViewKey. The server list test calls rows[1].JoinServer(). The scene builder leaves the ServerRow button unwired on purpose, so the direct call is the only thing that could work there. So nothing checks the path a player uses.

I want every step to go through Host.Click on a Button. Host.Click returns a bool that I take to mean the tap actually landed, probably because the button is shown and interactable, so I assert on it. A small Buy(shop, name) helper finds the row in shop.ChildHere whose "Name" text matches and taps its BuyKey button. Looking rows up by their displayed name means I look for "Change look" by its label rather than by its key. One edge case: after buying Axe the shop still shows only Melee rows, and Fuel is not among them. So the test has to tap Canvas/Shop/Categories/CategoryAll before buying Fuel, or First will find no row and throw. That tap also checks the category buttons.

For the server list, the scene builder has to wire the row's button to its own ServerButtonHandler.JoinServer when it builds the prefab. Each instantiated copy's button should then call that copy's handler. Tapping rows[1]'s Button and seeing MPMenu.Password proves that the second row's handler runs, not the prefab's.

The in-world shop is new ground. MakeShop has to become public and take a parent Transform so the player prefab can build the same panel under the player's canvas. The player prefab also needs its menu and shop buttons to really exist and respond. I'll add a protected Click(player, path) to HostTest that taps a button under the player's "Canvas/" and asserts with the path as the message. The HealthJobTests inventory steps can use it too instead of GoInv, SetCurItem and EatItem. The flow goes from the menu through SingleplayerButton and PlayButton, waits until Virtual.MainPlayer exists, then taps OGame/MenuButton and OMenu/ShopButton. It buys Meat from the player's own Shop, found with GetComponentInChildren. I still need to check that SingleplayerButton is still tappable after "Change look" moves the menu to CustomPlayer. Host.Click should tell me if it is not.

The test should pin down that coins go from 800 to 700 after the Meat purchase and that Virtual.inv.CountItem("Meat") is 1. That shows the in-world shop sells into the inventory rather than into the menu's save. The existing checks stay: 900 coins after Axe, Fuel at 100, curMenu switching to CustomPlayer, and 800 in the saved data. Host.Errors must stay empty throughout.